The screens code still talks to the older button-group interface and the old mode-change calls on Config. Those no longer match the current window and config code, so this screen's close/back handling, scroll reset and hybrid-mode switching need to work through the current interface. Closing or backing out must still navigate back, and switching hybrid mode must still reload layouts and textures for the new mode in one step.

Right now this screen reaches a button's container through GetGroup(). It asks that group IsCloseButton in one handler and IsBackButton in another, and calls ResetScroll(true, false) when laying out TypeBackground. Before rebuilding the sub-screen list it calls TypeButton.ClearItems(true), then SetCallback with SubScreens.Count and GetSubScreenText. The hybrid-mode switch is bracketed by Config.BeginModeChange() and Config.EndModeChange(). I want all of these to go through the window-based interface instead.

I'll route every lookup through GetWindow(). Both the close check and the back check become IsHideButton. That is one predicate where there used to be two, so both handlers still call NavigateBack(true, true) on a match, as they do today. The scroll reset becomes the parameterless ResetScroll(). I still need to check that its default behaviour matches the old true/false arguments. The explicit ClearItems(true) goes away because SetCallback probably resets the item list itself. I have to confirm that, or stale entries could pile up on each ApplyData. The mode switch becomes Config.ReleaseAll() before PlatformDetector.SetHybridMode and Config.LoadAll() at the end. The GoBack path stays between them, so the release/load pairing still brackets the whole change, and I'll update the comment to name the new calls.

A test should confirm a few things. Pressing a window's hide button from either handler navigates back. Repeated ApplyData calls leave exactly SubScreens.Count entries with text in the current language. Toggling hybrid mode leaves layouts and textures loaded for the new mode.